Two plan-editor behaviours are broken, and their tests are currently skipped "under diagnosis". First, after a stage is placed, the tables are not generated. Second, dragging a resize handle on a selected element does not change its size. Both are core editing steps, so a user cannot lay out a hall properly. The wanted outcome: clicking an element selects it and shows its measuring and handles. Dragging a side handle resizes the element while the opposite edge stays put and the pivot is unchanged. Placing a stage produces tables again. Deleting and undoing still follow the model.

The two tests in this fixture are skipped, and they also skip the very steps a user performs. The delete test sets `ScalePointManage.target` by hand and calls `OperationControll.OnDeleteObj` directly. The resize test calls `ShowDragPoint` and `ShowMeasuring` itself, force-enables the `ScalePointEvent` on the `rightM` handle, and only checks that the width grew past 140. I want both tests to go through real clicks and drags, so that they pin down the behaviour a user sees and not a path pieced together by hand.

For the resize, I suspect the handles never receive the drag. In `ScalePointManage` there is a branch that calls `SetColliderState(false)` where the handles should be usable. That probably leaves their colliders off, so a drag on `rightM` never hits a handle. I will set that branch to `true` and then drag the `rightM` transform through `UiHost.Drag`, without touching the component's `enabled` flag. The test should select the welcome element by clicking at (960, 540) and assert that `ScalePointManage.target` is that element. It should check that the measuring texts read "5000" and "2000". After a 60-unit drag, the width should be exactly 172 within tolerance, not merely larger. The left edge stays where it was, the height stays 40, and the pivot is still (0.5, 0.5). The pivot check matters because a resize that shifts the pivot to fake an anchored edge would pass the edge check but break later layout.

For the missing tables, `AutoCalculationPos` builds each table anchor from `thingElement.transform.position` right after `SetThingLengthAndScale`. The rect that actually tracks the computed spot is `trackRect`. The element's own transform is probably not where the table is meant to be at that moment, so the anchors land in the wrong place and the tables do not appear. Both branches that call `AddTableAnchor` should take the position from `trackRect.position`. Patching one branch would leave the other silently wrong.

The stage fixture also has to look like the real prefab. The test helper builds each Thing prefab with a bare `TStage` child that has no size, no offset and no element type. The T-stage runway sits under the stage, so the child needs a real rect, here 120 by 40 at an offset of -60, and `elementType` set to `TStage`. Otherwise any logic that finds the runway by type, or measures it, runs against an empty rect. I suspect that alone could keep tables from generating in the test.

For delete, the test should click the stage at (900, 540), assert that it becomes the target, and delete through `FindUIObject.topPanelManage.controllFuction.OnDeleteObject`, the same route the top panel uses. The stage anchor must then be gone from `CloseRegionManager`, and `OperationControll.Undo` must bring it back from the model.

Separately, `DrawClassifManage` is losing its toolbar wiring: the `Line` tool constant, the button listener loop and `OnToolClick`. Element creation goes through `LoadSceneElement`, which the tests call directly, so I will check that no remaining caller still expects `OnToolClick`.